The test suite has gaps around how tracking and slide sync end. If a tracking run never finishes, the suite hangs instead of reporting a failure.

Nothing checks that a user can answer OK to the "not confident" prompt for one presenter and carry on with the next, so that tracking still runs to its end. Nothing checks slide sync when the screen ends on a slide that is not in the slide list. And nothing checks that a failed re-sync reports failure exactly once.

I want a stuck run to fail fast, and I want tests that pin down these outcomes.

The tracking helper, Track, subscribes to TrackingProgress, TrackingSuccess and TrackingFailed and notes each event in a raised list. It then loads the model, clears earlier results and renders each event as a RenderedVideo. If the algorithm never raises a terminal event, the test waits forever. I want a runaway run to turn into a failing assertion instead. So I add a second TrackingProgress handler that calls algo.OnTrackingCancelled once raised.Count goes above 500. A normal run stays well under that. A looping run gets cancelled, and its test fails on whatever it expected to be raised. Cancelling through the algorithm's own path is simpler than adding a timeout thread, and it keeps the test deterministic.

The first new test covers a clip with no face in it. I use a screen clip built from a single "wall" slide, with presenter markers p1 at 0 and p2 at 3000 ms splitting it. TestHost.Answer is set to return OK, so each confidence prompt is accepted and tracking moves on to the next presenter. The test restores Answer to Cancel in a finally block, so a failure here cannot change how later tests answer dialogs. It then pins three things. First, "failed" is raised. Second, an "Insufficient tracking results" dialog appears. Third, the confidence message, "Presto is not confident that it can reliably track the presenter", is shown exactly twice, once per presenter. If the product code does not yet continue after an OK answer, or asks more than once per presenter, this test should expose it. Whether the algorithm needs work for that still needs a look.

For slide sync, the existing test builds everything inline. The steps are: a project with a screen clip, the slides added to the media pool, a SlideSyncAlgo with handlers, a RenderedVideo of the screen track at 270 and the sample period, then PrepareSlides, AutoRegister and SlideSync. A second test needs the same setup, but with a different set of frames shown than the slides registered. It also needs the screen track and the rendered video afterwards so it can sync again. So I pull the setup into a helper, Synced. It takes the slide paths and the shown paths separately, and hands back the track and the render through out parameters. The original test calls it with the same array twice and keeps its expected string unchanged.

In the new test, the screen shows intro, then method, then a third slide, "other", that is not in the list. I expect the data string "0.00:0:intro.png|4.50:1:method.png|9.50:-1:|15.00:-1:". The trailing unmatched run is recorded as index -1 starting at 9.50, followed by the closing render-end entry. This pins that an unmatched run at the very end is kept as its own entry and not merged into the end marker or dropped.

Next the test overwrites the rendered media file with "not a video" and runs SlideSync again. The raised list must equal exactly "success" then "failed". A single failure matters because a sync that reports failure twice could make callers react twice. The dialogs must include "Unable to open video file". I clear TestHost.Dialogs before the second sync so this assertion only sees the dialogs from that sync.

Other files change alongside this one. They touch rendering of zero-length content, restoring other tracks' solo state, and handling of empty or legacy tracking data. These tests lean on that code only indirectly. The main thing to confirm is that the shared helpers still behave the same for the existing tests.